When a user reclassifies a task and answers Yes to the M_725 prompt, tasks that already have linked objects raise M_16996. The new classification is already written to the row, but the row is never marked as updated, so that change is not saved. The kept classification should be persisted like any other edit.

Today the classification is written into oRow before the M_725 question. If the user answers Yes and dsGET_SELECT_ITEMS_TASK.Tables[1] has a first row whose ROWCOUNT is above zero, the code throws M_16996. That throw skips the trailing oRow["ROW_STATUS"] = "U" and AcceptChanges at the end of the block. The row keeps the new value in memory but is not flagged, so the save step probably ignores it. The edit is silently lost even though the message suggests only the document and workflow changes were refused.

I could catch the exception locally and fall through, but the throw is what carries the message to the outer handler. The smaller fix is to set ROW_STATUS to "U" and call AcceptChanges right before the throw. The GENO_KEY path in the related form also sets ROW_STATUS to "U" before its throw, but calls gvTasks.ClearColumnErrors instead of AcceptChanges. The missing-permission early return and any other exception should still leave the row unmarked, and I'll update the end-of-block comment to say so. A test should answer Yes with ROWCOUNT > 0 and assert that the row is marked "U", the new classification is kept, and M_16996 is still shown. With ROWCOUNT 0 the flow should be unchanged.